The CT-e nullification processor that sends nullification files to the cold still reaches the database through static helpers and globally reachable services. Its sibling event processor is moving to instance dependencies, so this processor cannot be tested with substitutes and no longer matches the rest of the family. It also uses older message kinds, statuses and message codes that no longer line up with the current catalogue. In particular, a failed send to the cold is logged only as a warning. I want this processor on the same dependencies and current catalogue values as its siblings, with a failed nullification recorded as an error.

Today `InsertNullifyDocument` loads the process and its process data through `NHUtil.InvokeSingleMethod` wrapped around statically reachable `ProcessService` and `ProcessDataService`, and builds the nullification XML from them. When `ProcessorData.Reprocess` is false, it looks up the cold CT-e and NFS-e send processes for the log document with `ProcessService.GetProcessList`. It takes the one with the highest `LogDocId`, and for each of that process's log documents it inserts a `NULLIFIED` / `Success` / `LogInutilizedEnviado` message. On `FileCreated` it marks the process `PROCESSED`. In the recovery path it loads proxies, writes a `NULLIFIED` / `Warning` / `LogErroEnvioColdInutilized` message and sets `ERROR`.

The trouble is the static access. The event processor beside this one is being moved from `DbContext` and `ServicesPool` to `_databaseFacade` and `_servicesPool`. If this class keeps `NHUtil` and the bare service properties, the family splits into two styles and this one cannot be exercised without a real session. I'll route every `NHUtil` call through `_databaseFacade.InvokeSingleMethod` and reach services through `_servicesPool`. I'll mirror the sibling rather than add a third wrapper, because that is the direction the abstract processor family is already taking. It's probably the base class that supplies both fields, but I still need to check that they exist where this class can see them and are set before any processing runs.

The enum values move at the same time, since the old names belong to the style being dropped. Process statuses become `Processed` and `Error`. The message kind becomes `Geral`, matching the event processor's error path. The success insert uses `StatusMessages.Sucesso` with `InutilizacaoInseridaCold`. The failure insert uses `StatusMessages.Erro` with `ErroInsercaoCold`. Going from `Warning` to `Erro` is a real change in meaning, and it is intended: a nullification that never reached the cold should read as an error, consistent with the process status being set to error right after it. I need to confirm the new enum members and message codes exist in the shared message catalogue under exactly these names.

I'm keeping the structure as it is. The load of the process and the XML build stay outside the try, so their failures still aren't requeued by this block. The `Reprocess` guard still prevents duplicate log messages. `GetProcessList` and `FindAllLogDocsByProcessId` stay unwrapped by the facade, as before, and only the receiver changes. The `FirstOrDefault` on the ordered list stays behind the `Any()` check. So it can't fall back to a default id unless the list is empty, and that case is already excluded. The lambdas passed to `ForEach` still capture `procVo` and each log document, as they do now.

Beyond this file, the web service proxy gains `InutCte`, `Event` and `UpdateStatusCTe` operations that return `OperationSummary`. The nullification send path probably relies on `InutCte`, so the part of this class that calls the cold and switches on `OperationStatusEnum` still needs a look to make sure it matches that signature. Any constructor or factory that builds this processor must supply the facade and service pool.

A test with a substituted facade and service pool should pin down three paths. On `FileCreated`, `SetProcessStatus` is called with `Processed`. When not reprocessing and matching send processes exist, one message with `Geral`, `Sucesso` and the `InutilizacaoInseridaCold` code is inserted for each log document of the process with the highest `LogDocId`, and nothing is inserted when reprocessing. On a failure, the proxies are loaded, a message with `Geral`, `Erro` and `ErroInsercaoCold` is written, and the status becomes `Error`.